In multi-node orders, actions attached to an intermediate node run twice: once when the robot arrives at the node, and again when it leaves along the next edge. Each action then reports its WAITING/FINISHED (or FAILED) states twice, and a rotation or backward move is repeated. In the same way, a failed checkPallet action publishes two cancelOrder instant actions instead of one. Each node's actions should run exactly once per order, and a failed checkPallet should produce exactly one cancelOrder message. Duplicate state reports and duplicate cancels confuse the fleet controller and can move the robot twice.

In PathMover's edge loop, before traversing each edge, the code looks up the edge's start node. If that node has actions, it runs actionExecutor.ExecuteNodeActions on it and stops if isCancelled is set. The expected single WAITING/FINISHED pairs suggest that a node's actions probably also run when the robot reaches it as the end node of an edge. That makes every intermediate node run twice. The existing actions test never caught this because it put all actions on n1, the last node, which is never the start of an edge.

I'll drop the start-node execution and keep end-node execution as the single place where node actions run. Arrival is when a node's actions semantically belong. Keeping the start-node path instead would break the last node, which never starts an edge. I'll need to check whether actions on the very first node are handled somewhere else, since they were only reached through the start-node path. Cancellation after node actions should still be honoured on the end-node path, and I want to confirm that before relying on it. The checkPallet branch in ActionExecutor sets isCancelled and also yields SendCancelOrder. The caller that reacts to isCancelled probably sends its own cancel, so this branch should only set the flag and break.

For the actions test, I'll split the actions across two nodes. rotation and moveBackward go on n1, and startInPallet, pick, lift and drop go on n2, with a second edge from n1 to n2. The test then sends the order, steps until the "Hoàn thành đi lùi" log, and checks there that the heading is 90 degrees and the position is within 0.05 of (X0, Y0). That check has to happen before the robot moves on to n2. After that it waits for the order-completion log and sleeps briefly so the final state messages arrive.

The status assertions, exactly one WAITING and one FINISHED for ro and mb, pin down that intermediate-node actions run once. The checkPallet test should wait for any instantActions message, step two more seconds, and use Assert.Single. A late duplicate cancelOrder would then fail the test instead of being masked by waiting for a count of two.